The option chain and the time-frame favourites list set up their table columns using their own names for the column's renderer, its display position and a per-cell remove button. The table column class doesn't answer to those names, so those screens can't build. The column class should accept them.

The column class already maps other screens' names onto its own members. One example is CustomPainter, the IPO calendar's name for CellRenderer, which just passes gets and sets through. The option chain wants `ram` for the renderer and `qyo` for the display position, and those are plain pass-throughs to CellRenderer and DisplayIndex in the same style. The time-frame list's `rta` is different. It is a GridCellEditors.ButtonPainter that has to draw the cells and receive mouse-downs, so storing the painter isn't enough. I'll wrap it in a ButtonPainterHandler, which forwards DrawCell and ProcessMouseDown, and set it as both Handler and CellRenderer.

Reading `rta` back unwraps the handler's Painter2. It returns null whenever the handler is something else. Setting `rta` to null clears Handler and, through it, CellRenderer. That also drops any renderer assigned earlier, so the order of assignments matters. The table's click-area property uses `rta` to tell a click on the button apart from a click on the cell. A test should check the round trip of `rta`, that DisplayIndex follows `qyo`, and that a null `rta` clears both members.